The read-only activity tools, such as the one that fetches an activity's last-modified ticks, are classified inconsistently. Some are Primitive, some Query, some Navigation. Several also target database values that the regenerated ActivityExchange client no longer uses, such as AEX. Reads should share one classification and point at the current database target, so that tool metadata is uniform and calls compile and hit the right store.

Right now GetActivityLastModifiedTicksTool reports ToolKind.Primitive and passes DbTarget.AEX to Activity_LastModifiedTicks_GETAsync. Its sibling tools use Primitive, Query or Navigation and send AEX, Activity, Main, Current or Detail. The generated client's DbTarget enum now carries V6 and ActivityExchange, so the old values have to go. The scattered kinds also make it hard to filter tools by purpose.

For this tool the fix is narrow. Kind becomes ToolKind.Read, and the call targets V6, matching the other ae.activities and wbs tools that use AeApiPipeline. The Admin and Rel tools on PipelineActivityExchange get ActivityExchange and renamed parameters instead. The fault handling stays as it is: ThrowIfFaulted still runs before the payload is read, and a clean empty reply still yields null. IsIdempotent remains true. A test should check that Kind is Read and that the request carries the V6 target. I still need to check every consumer that switches on the old ToolKind members.